The live-data screen shows wrong numbers for several sensors. The intake air temperature reply never reaches the air temperature field: it lands in the ignition timing box and overwrites the timing value. Every reading built from two data bytes is also wrong. That covers fuel rail pressure, direct-injection pressure, both sets of oxygen sensor values and the catalyst temperatures. Their scale factor is applied only to the low byte, not to the whole 16-bit value.

Each PID should fill its own field, and two-byte readings should follow the standard OBD formula, so that the figures a mechanic sees match the car.

In the Timer1 parser, the branch that handles "41 0F" converts the byte and subtracts 40, which is the intake air temperature formula. It then assigns the result to zaplon.Text. The branch just above it handles "41 0E" and already writes ignition timing into zaplon. So whichever reply comes second wins: air temperature overwrites the timing box, and temppow is never filled. The fix is to send the 0F result to temppow. The formula itself is right.

The two-byte PIDs share one cause, which is VB operator precedence. Multiplication and division bind tighter than addition. So (A*256) + (B*0.079) scales only B, and (A*256) + B/32768 divides only B, then adds the raw high byte. The O2 wide-range PIDs 24–2B have the same problem in both halves, and the extra parentheses around B*2 do not help. PIDs 34–3B and the catalyst temperatures 3C–3F have it as well. In every case the spec says to build the 16-bit value first and then scale it. I group (A*256 + B) in parentheses and apply the factor, divisor and offset to that whole group.

I could pull the repeated expression into a helper that returns A*256+B. The parser is already a long chain of nearly identical ElseIf branches, though. Regrouping each expression in place keeps the change mechanical and easy to check against the spec, PID by PID. The constants stay exactly as they are: 0.079, 10, 2/65535, 8/65535, 1/32768, 1/256 − 128, and 1/10 − 40. Only the grouping moves. For the 34–3B second value I keep the "/ 256 - 128" order, so the subtraction happens after the division of the combined value.

On edge cases, the four-byte replies still index rozwaz(2) and rozwaz(3). A short reply throws there, and the outer Try ends the tick, as the existing comments say. I'm not changing that here. The "/" operator gives a Double, so some results come out fractional. An example is 0x8000*2/65535 for the O2 ratio, which is slightly above 1, and text assignment shows it with full precision. Tests should compare numerically with a tolerance and not compare strings. Other branches such as 0D and 0C use different formulas and should not be touched, but they are worth keeping under test so regrouping doesn't disturb them.

A test can drive the parser through its real path. It places a reply in instrukcja, enables Timer1, waits for instrukcja to be cleared, and then reads the labels. For the 0E/0F mix-up, the test sends 0E with 8C and then 0F with 46. It checks that temppow reads 30 and zaplon still reads 6. That shows the second reply no longer clobbers the first.

For the two-byte values I pick inputs where the wrong grouping and the right one give clearly different results. "41 22 01 00" should read 20.224 and "41 23 01 00" should read 2560. "41 24 80 00 80 00" should give about 1 and about 4. "41 34 80 00 81 00" should give exactly 1 for both values. "41 3C 10 00" should give 369.6. The same rows exercise the shared pattern that 25–2B, 35–3B and 3D–3F copy. A few existing one-byte and two-byte PIDs are also worth checking, to confirm they are unchanged.